In the ray-building code of this class, the local vector that holds a ray's heading is called `rayNormalized`, but it often isn't normalized. In the flashlight code it holds raw cos/sin components that are only normalized when the ray is built. In `CreateRay` it holds the diagonal headings, whose length is √2. Readers can misjudge what the ray contains. The sibling `CreateRay` methods in other classes also use vague names for the same value. The name should describe what the value is, match the other classes, and leave behaviour untouched.

The flashlight update builds a vector from `Math.Cos` and `Math.Sin` of `flashlight.Rotation`, with Z set to zero, and calls it `rayNormalized`. It then passes `Vector3.Normalize(rayNormalized)` into the `Ray`. So the variable holds the pre-normalization value, and the normalization happens at the call. `CreateRay` rounds the direction to whole degrees and compares it against seven compass headings in positive and negative form. It assigns `Vector3.Up`, `Left`, `Down` or `Right`, or one of the four diagonals such as (1, 1, 0), to the same misleadingly named local. Any other angle falls back to `Vector3.Right`. The comment there already says the diagonals are not normalized, which contradicts the variable name.

The fix is a pure rename to `rayDirection`. That name says what the value is used for without claiming anything about its length. I considered normalizing the diagonals so the old name would become true. That changes the ray's direction vector and possibly anything downstream that relies on its magnitude, which is a separate question with its own risks. It doesn't belong in a naming cleanup. Dropping the local and constructing the `Ray` inline in each branch would also work, but it duplicates the position argument eight times.

Consistency matters here. The other classes with a near-identical `CreateRay` use names like `tempVec` and `vector` for the same value, so they should become `rayDirection` too. That way a reader comparing the methods sees one concept under one name. I'll take the chance to tidy a couple of other vague locals in neighbouring classes, such as the velocity vector in the guard's tracking code and the spawn-box bounds in the particle code. I need to make sure no other references to `rayNormalized` remain in this file.

Since nothing semantic changes, a test should lock in current behaviour. The flashlight ray's direction should be the normalized cos/sin of the rotation, with zero Z. `CreateRay` should map each listed positive and negative heading to its vector, with diagonals keeping length √2. Unlisted angles such as 0 or 360 should fall back to `Vector3.Right`. The ray origin should be the position with Z set to zero.